When a grid is exported, a data-element column's value is turned into text through a type descriptor context. Today that context can only carry the data element manager. The resource data manager that holds the texts naming the element's values never reaches the converter. Exports and similar callers therefore cannot be given the localized value texts. The context should be able to carry a resource data manager and hand it out as a service. Callers that have no manager at all should also be able to build a context without passing an explicit null.

The context class has one constructor today, taking a container, an instance, a property descriptor and an IDataelementManager. Its GetService returns the data element manager when the requested type matches it, and null otherwise. A converter that needs the resource data manager, which names the element's values, has no way to get one from the context. The grid exporter already receives an IResourceDataManager in its constructor. The print interface builds its context with an explicit null manager. I want the context to carry an optional ResourceDataManager, and I want GetService to fall through to it when the data element manager doesn't match.

I'll add constructor overloads rather than change the existing signature, because other callers use the four-argument form. One overload chains to it with a resource manager. A three-argument overload covers the case with no manager, and the print interface switches to it. GetService asks about DataelementManager first, so a type both managers implement still resolves as before. IsInstanceOfType on a null object returns false, so a missing resource manager just yields null. The converter gets a static DefaultResourceDataManager beside DefaultDataelementManager, for contexts that bring none.

What else: the grid exporter needs a resourceDataManager field, filled from its constructor parameter, and the context it creates for data-element values needs that field passed in. Whether the converter actually reads the resource manager from the context, or falls back to the default, still needs a look in its conversion code. A test should pin down that GetService returns the resource manager for its interface type, and that the data element manager is still preferred. It should also check that both come back null when the three-argument constructor is used.